The website and email links open whatever text their labels display. The web link also has no scheme, and if a label's text is styled or branded differently from the real address, the link goes to the wrong place. Link targets should follow the product's branding settings and always open as proper web and mail addresses.

Right now the startup code removes the first link of webSiteLink and mailLink and adds a new one spanning each label's full text. The link data for the site is the bare label text. For mail it is "mailto:" plus the label text. So the target is tied to what is displayed: any wording or branding change to the label changes where the click goes. The site link also carries no "http://", so opening it probably depends on how the shell reads a bare host.

I'll keep the link area covering the whole label text but build each target on its own. I'll pass the default site and mail addresses through fbrand.getText, which probably returns the branded value for that key, and add "http://" or "mailto:" in front. I could simply add a scheme to the label text, but that keeps display and target tied together. Two things still need a look: what getText returns for a key it doesn't know, and whether the click handlers pass LinkData straight on. A test should pin down that, with branding set, each LinkData equals the scheme plus the branded value, whatever the label shows.